The time entry check rejects correct answers whenever the recorded time sits near an hour boundary. For a recorded "10:00", an entry of "09:58" fails, and "23:59" never accepts "00:01". Entries within two minutes either way should count as correct across hours and midnight.

Right now SetNeededValue splits the "HH:mm" string on the colon. It keeps the hour text unchanged and adds the offset, from -2 to +2, to the minute number. Near a boundary this builds strings that never match real input. "10:00" gives "10:-02" and "10:-01", and the minutes can also go above 59, for example "10:60". So a trainee who types "09:58" is marked wrong.

The simplest fix is to treat the value as a time instead of two separate numbers. I parse it with DateTime.ParseExact using "HH:mm", add i minutes, and format back with "HH:mm". That carries the change into the hour, and the time of day wraps past midnight, so "23:59" plus 2 gives "00:01". Writing my own carry logic would only repeat what DateTime already does. Invalid text still throws, as int.Parse did before.

I'll update the doc comment, and the tests should pin "10:00"/"09:58" and "23:59"/"00:01" as accepted and "10:15"/"10:18" as rejected.